The sync-engine item type reimplements by hand everything a storage item needs: identity and parent IDs, path list and joined path, name, virtual/actual state, show/hide, metadata defaults, parent assignment and property-change notification. Other storage items get this from the shared storage item base in the general content library, so this copy can quietly drift from them. I want the sync-engine item to build on that shared base and keep only what is specific to the sync engine. It should still report the SyncEngine storage type, load its engine item lazily, release and restore correctly, and derive its metadata flag from its content types.

Today SyncEngineItem implements ISyncEngineItem directly. It declares its own PropertyChanged event and OnPropertyChanged helper, its own ID (a new Guid by default), ParentID, PathList with a slash-joined Path, StoreItemID and StoreParentID, IsVirtual, IsFolder, IsDocument, Name, EverCanUploadTo, CanDownloadFrom, BaseImageID and MetadataDefaults. It also has empty Show, Hide and GetMetadataDefaults methods, plus SetParent, MakeActual and MakeVirtual. Almost none of this is about the sync engine. The engine-specific parts are the lazy StoreItem load through HermesManager.Instance.LoadItemById, the Release that disposes the loaded TItem, CanUploadTo asking the behavior consultant, the attributes, and ContentTypes driving HasMetadata.

The issue is duplication. StorageItemBase in Galsarel.General.Content already serves as the common storage item, and a parallel hand-written copy means any fix to parent handling, notification or virtual state has to be made twice. I derive from StorageItemBase and delete the generic members, relying on the base to supply ID, ParentID, Name, the store IDs, the virtual/parent methods and change notification. That probably includes Path. I still need to confirm the base's SetParent raises the same "StoreParentID" notification this class raised, and that its ID defaults to a new Guid the same way, because callers may depend on both.

What stays here becomes overrides. StorageType returns SyncEngine. PathList keeps its own list instance. HasMetadata is still true exactly when ContentTypes.Count > 0. CanUploadTo keeps the consultant check and stays false when the store item or its Field is null. AddToStore, RemoveFromStore and ReplaceInStore still return true. IsReleased becomes an override backed by a private m_isReleased field, because the base property cannot be assigned privately from here. Release, Restore and the StoreItem getter write that field instead.

I could mark every member with new rather than override, which is the other route the code allows. That would let code holding a StorageItemBase reference see the base values, for example a generic storage type instead of SyncEngine. So I override wherever the base permits it. EverCanUploadTo is the exception: this class needs a settable property, so I declare it with new. That means a reader going through the base type gets the base's value, not the one assigned here, and I need to look at who reads it that way. IsDocument also changes. It used to be a settable property and now always returns false, since an engine item is never a document. Any code that assigns IsDocument on a SyncEngineItem has to be found and adjusted, because the assignment will no longer compile.

There are some edge cases. Release when nothing is loaded only sets the flag. Reading StoreItem after Release reloads the item and clears m_isReleased. Restore clears the flag without loading anything. The System.ComponentModel using goes away along with the event, and the new using brings in the base. The lookup code near the end of the class does not change.

Tests should check that StorageType is SyncEngine through both the concrete type and a StorageItemBase reference. IsReleased should be true after Release, false after Restore, and false again after StoreItem reloads. HasMetadata should follow ContentTypes, IsDocument should be false, and CanUploadTo should be false when there is no store item. Path should still join PathList entries with "/". Changing the parent should still raise a property-change notification.